The PDF reports built by clsInformesPDF (debugging help, suggestions, and the landscape debugging/rules report) leave their output file held open after generation. Something else that then tries to open, move, delete or regenerate the same file can fail or find it locked until the process releases the handle, and the existing comment wrongly claims the stream is closed when the document closes. Each report method should fully release its output file once the PDF has been written, so the finished file can be used right away. The bad comment should be put right as well.

Each of the three report methods creates a Document, hands PdfWriter.GetInstance an inline New FileStream(nombreFicheroInforme, FileMode.Create), sets margins, header and footer, adds the table(s), and calls documento.Close(). The comment in the first method says the stream is closed through documento.Close, but the task reports that the file stays locked afterwards. So with this iText setup, closing the document probably does not close the underlying stream. Because the FileStream was never assigned to a variable, nothing in the method can close it. The handle lasts until the finalizer runs.

The simplest fix follows the shape the code already has. In each method I pull the stream into a local named salida, pass that to GetInstance, and call salida.Close() right after documento.Close(). I could use a Using block or try the writer's own close-stream setting. But the methods all share the same Try/Catch that rethrows, and I want a small, uniform edit. I'll check whether the iText version in use offers the writer setting. If it does, a Using block is still a reasonable later step.

One edge case stays open. If an exception is thrown between creating the stream and the close calls, for example while adding _dtAyudasDepuracion, _dtSugerencias or the rule tables, the Catch rethrows and salida is left open. This change only covers the success path. The landscape report adds several tables before closing, so the stream has to be closed after every one of them has been added, not partway through. I'll also correct the comment in the first method so it says the stream must be closed separately. Other report generators elsewhere in the project probably follow the same pattern and need a look.

A test should generate each of the three reports to a temporary path. Right after the method returns, it should open the file with exclusive access, or delete it, and expect no sharing violation. Calling the same method twice with the same file name should also succeed, since FileMode.Create overwrites the existing file.